The Bicycle2d position code still calls helpers with opaque short names such as pml and qnb. Nobody reading InitializeBicyclePart, InitializeVehPosition or the vehicle-position copy and construct paths can tell, without jumping away, what those calls do. The same cryptic names show up in the graphics-element code around it. I want these call sites to read for what they do: set a point to the origin, or copy one vehicle position into another. Behaviour must not change.

In this file, InitializeBicyclePart runs pml on the point at offset 8 of a bicycle part. InitializeVehPosition runs pml on the two points a vehicle position holds, at offsets 0 and 24. Several construct paths copy a position with qnb inside a try/finally that sets a constructed flag. There are two uninitialized-fill style loops and two single-element construct helpers, all taking _Pdest/_Src, a target/source or a target/_Val pair. The names say nothing. The surrounding code already uses descriptive names, and other parts of the module are being renamed the same way (ConstructRect, ConstructText, GetArcPart, and others). Renaming the helpers themselves is the right fix, better than adding comments at each call or writing wrapper methods, because wrappers would leave the opaque names in place. So pml becomes ConstructPointAtOrigin, matching how GetBoundingBoxCenter uses it before filling in x and y. qnb becomes CopyVehPosition.

The definitions of pml and qnb live elsewhere and have to be renamed there. Every other caller in the project has to be updated too, and I still need to look for any left over, since the partial class Module1 spans many files. Nothing about the signatures, offsets or the try/finally handling changes, so semantics stay the same. The build is the main check, because a missed caller will not compile. A test should still confirm two things: a fresh vehicle position has both points at the origin, and a copied position equals its source field for field.